Scripts run as an organization user against the simulated cloud server cannot yet do several common things. They cannot list roles and their rights, or find the org VDC an org network belongs to. They cannot find vApps or vApp networks by the org network they connect to. They cannot add a routed network to a vApp, import a vApp template from an OVF package, or change a template's storage lease. These operations, and the errors for bad input, should behave as they do on a real server, so that automation using them can be tested.

The test class runs PowerShell against an in-memory inventory through a Run helper. That helper hands each test the inventory, a run delegate and the PowerShell instance, so a test can check both what the cmdlets return and what they change in the inventory. Existing tests cover things like power cmdlets on vApps and VMs. The org-user side probably has no coverage for roles, org VDC networks, lookups of vApps by network, OVF import or storage leases. I will put the cmdlet support for these in the server emulation files and pin it down here with one test per area.

Roles are the simplest part. Get-CIRole with no arguments should return every role in the inventory, sorted by name. I will compare the output to inventory.Roles ordered by name rather than hard-code the list, so the test does not break when the seed data grows. I will also assert that 'vApp User' has exactly two rights and that Get-OrgVdcNetwork ovdc-net reports OrgVdc.Name as "ovdc". An unknown name must write a non-terminating error with the text "Could not find CIRole with Name 'nope'". Before that call I check that the error stream is empty, so the error I then find can only come from the bad name.

For networks, Get-CIVAppNetwork -ParentOrgVdcNetwork should return each vApp network whose parent is onet, together with its vApp. The check is "onet db" and "onet web" after sorting, so enumeration order does not matter. Get-CIVApp -OrgVdcNetwork should return the db and web vApps. A vApp created from the linux-small template should already carry the onet network its VMs use. New-CIVAppNetwork -Routed with a gateway and netmask should then add "routed" beside it. I check that order in inventory.VApps, not only in cmdlet output, because the point is that the model really changes. An unknown network name must produce an error that quotes 'nope'.

OVF import needs a real package on disk. I will write a small envelope into a temporary folder. It has a References section pointing at app.vmdk and a VirtualSystemCollection with two VirtualSystems, app-1 and app-2. Import-CIVAppTemplate without -Name should take the file's base name, "app". With -Name app2 the name is app2. Each VirtualSystem should become a VM template, which I read back through Get-CIVMTemplate. The namespaces and the ovf prefix should match real packages, so the parser does not depend on something the test cannot provide. I will delete the folder at the end of the test.

For storage leases, Set-CIVAppTemplate -StorageLease must accept pipeline input from several templates and return the updated objects. The output has to show 30 days for both linux-small and app. The inventory should store the lease in seconds, 30 * 86400. I assert that too, since a wrong unit conversion would not show up in the round-tripped TimeSpan alone. Importing the same package again into the same catalog without a name must fail with "A vApp template named 'app' already exists in the catalog 'base'", and not silently add a duplicate.

The emulation files need the matching cmdlets and parameters. I also have to make sure the seed inventory really holds the roles, networks, the linux-small template and the base catalog these tests use. That belongs in the server model, which I still need to check. Separately, the admin test class gets coverage for access control rules across organizations, so that the system administrator view is covered alongside this org-user work.